The modal's Execute button sends a request even when the Data field holds characters that are not hex digits, such as letters beyond F or punctuation. Any non-hex input in Data should be rejected, with nothing sent, just as bad UnitId or FunctionCode input already is.

Today OnExecuteClicked parses UnitId and FunctionCode as single hex bytes with byte.TryParse and NumberStyles.HexNumber, and returns early if either fails. Data gets no check at this point, so stray characters probably reach whatever code later turns the string into bytes. That conversion may throw, or may silently build a wrong frame. I want Data checked in the same guard so the early return covers all three fields. Data is free-length, so a byte parse doesn't fit it. Checking every character with Data.All(Uri.IsHexDigit) matches what I need: it accepts 0-9 and a-f in either case and rejects everything else, including spaces.

There are edge cases. An empty Data string passes, because All over no elements is true, and that is likely fine for function codes that carry no payload. An odd count of digits also passes. I still need to look at how the later conversion handles that. If Data can be null, All would throw, so I should confirm how the property is initialised. This needs System.Linq in scope, and probably System as well for Uri. A test should show that input like "0G" or "01 02" sends nothing, and that valid hex and empty Data still go through.